The CFH plugin's packet parser has three problems. First, a packet shorter than eight characters throws in Substring instead of being skipped, because the instrument address is read before the packet length is checked. Second, a packet from another daisy-chain position that gets filtered out still overwrites the daisy-chain index shown in the metadata. Third, the 0xFA packet stores SolarOffset without the 0.1 scaling that the 0xFB packet applies, so the reported value depends on which packet arrived last. I want short packets dropped quietly, rejected packets to leave the metadata alone, and SolarOffset to be consistent.

Right now ParsePacket in CFH_Plugin parses packet.Substring(6, 2) as the instrument address before it looks at packet.Length. Only after that does it require exactly 34 characters. A truncated packet like "010308" therefore throws out of Substring instead of returning. The fix is to check the length first. Everything after that point reads within 34 characters, so once the length check passes, the address parse and the later field reads are all in range. Another plugin in the set has the same ordering with its 20-character check, so I'm changing it the same way.

The daisy-chain handling writes the parsed byte straight into the daisyChainIndex field and only then compares it against configControl.DaisyChainIndex. So a packet from chain position 3, arriving while the config asks for 2, returns early but has already changed the index that the metadata reports. I'll parse the index into a local, run the filter against the local, and assign the field only once the packet is accepted. The existing rule stays as it is: a configured index of 0 or less still accepts every position, and in that case the field simply tracks the latest packet.

For 0xFA, SolarOffset comes from the same two hex characters as before, but it isn't multiplied by 0.1, while 0xFB scales it. Both packets write the same property and last-arrival-wins stays as it is, so the two paths have to agree on units. I'll apply the 0.1 factor to the ushort cast. The test that matters feeds "010308" followed by a valid measurement packet and expects the normal CFH decode output, which proves the short packet is dropped without throwing. I'd also like a test for a rejected chain index leaving the metadata unchanged, and one that compares SolarOffset between 0xFA and 0xFB, but both still need writing.